The installer smoke program lists the same four installers (combat, source, project, player) twice: once when logging their creation and again when calling InstallBindings. The two copies can drift if an installer is added or removed. I want the set defined once and reused by both loops, with output and behaviour unchanged.

At present the top-level program builds a fresh MonoInstaller array literal of combat, source, project and player for the loop that prints each installer's type name and pointer. Later it builds an identical literal again for the loop that calls InstallBindings. Nothing ties the two together. If someone adds a fifth installer to one loop and forgets the other, that installer gets logged but never bound, or the reverse, and nothing warns about it.

I'll declare the array once, right after the four instances are constructed, and iterate over it in both places. The order stays combat, source, project, player, so the log lines and the binding sequence are the same as before. The array holds the same object references, so the fields assigned between the two loops (criAtomSource, criAtom, _playerFootTransform and the rest) are still visible when InstallBindings runs. I could have wrapped each loop body in a helper, but that leaves the list duplicated, and the list is the actual problem. Nothing else depends on this. A check only needs to confirm that the printed output and binding order match what they were.